The capsule fixture in VehicleTests builds its prefab by hand: an inactive "Capsule(Clone)" object tagged "Vehicle", its physics and audio components, the leg joints, hurt box, sprites and RCS particle children. That copy duplicates the vehicle layout that other tests already get from a shared helper and can drift from it. The capsule should be made the same way as the other crafts, keeping only what is specific to it: its motor, name, hit mask and health.

Today Capsule() creates the GameObject inactive and sets the "Vehicle" tag. It adds Rigidbody, BoxCollider, AudioSource, TRACHandle and CapsuleMotor, and then builds seven children through Prefab.Child. It attaches CapsuleBehaviour, sets damageFlags and Health = 3, and only then activates the object. Every one of those steps, apart from the motor and the capsule's own values, is generic vehicle scaffolding. The World base class probably already provides it through Craft<T>. I would rather call that helper, passing typeof(CapsuleMotor) as the extra component, than keep a private copy that has to be edited whenever the common vehicle layout changes. After that call I set name to "Capsule(Clone)", because code under test may look the object up by that name, and then the same damageFlags and Health as before.

There are a few things I still need to look at in Craft. I need to confirm that it adds the same children and components, applies the "Vehicle" tag, and adds the extra type before the behaviour wakes, as the old inactive-then-activate sequence guaranteed. I also need to know whether the object is active when damageFlags and Health are assigned, since the old code set them before activation. The existing capsule tests should pass unchanged. They are what pins down that the damage mask and three health points still apply and that the motor is present.